In GameScript, the loop that resets passiveBonusArray to empty bonuses and the Donate method use vague local names, `num` and `flag`. Rename them so their purpose is clear when reading the code. Gameplay must stay exactly the same.

When no saved passive bonuses are loaded, the code fills the three slots of passiveBonusArray with PassiveBonus(-1, 0) using a loop counter called `num`. That name reads like a quantity, not an index, so I'll use the conventional `i`. In Donate, a boolean `flag` records whether the player holds at least curDonationQ of the thing being donated. When curDonationID is 999 it is checked against actualDew, and otherwise against inventory[curDonationID]. If it is true, the donation goes ahead, starting with the click sound and setting doneDonating to false. `flag` says nothing about any of this, and `hasEnough` describes the condition directly.

Each is a local inside its own method, so nothing outside depends on them. The comparisons, the 999 sentinel and the bound of 3 stay exactly as they are. No new test is needed. Existing behaviour should be unchanged, and the code only needs to compile.